The character info box test checks the name, relation, fun fact and the "new info" flag for character C3, but it never checks the head icon. A wrong or missing portrait would go unnoticed. The test should confirm that the box shows the character's large head icon.

The test in SkinTests opens the CharacterInfoBox for C3 and asserts on text fields through TestGame.Text: FullName is "Sam Parker", Relation is "The neighbor", and the first FunFact text. It then asserts that NewInfoToCheck is cleared in CharacterInfoUserModel. The HeadIcon under Content is the one visual element that has no assertion, so a regression in how the skin assigns the portrait sprite would pass silently.

TestGame.Text only reads text, so I will go through Host.Player.Find to reach the HeadIcon object, get its UnityEngine.UI.Image, and compare the sprite name with "LargeHeadIcon". Using sprite?.name means a null sprite fails the equality check cleanly instead of throwing, which makes the failure message clearer. The check goes right after the relation assertion so it follows the same order as the box content. The test fixture probably supplies a sprite with that exact name, and I need to confirm this before relying on it. No other code needs to change.